In the carousel input handling, two local vectors are named `mag` even though each holds a difference between two positions, not a magnitude. Readers then see `mag.magnitude`, which misleads. The names should say what the values are, with no change in behaviour.

In CarouselController two spots compute a position difference and store it in a variable called `mag`. On press, `mag` is the click point minus the carousel's position, with z zeroed on both, and a drag starts only if its magnitude is below 0.8. On release, `mag` is the stored `_clickPosition` minus the release point, and the snap via `FixCarouselPosition` runs only when its magnitude is at least 0.05. In both places the vector is an offset, so `mag.magnitude` reads like a magnitude of a magnitude. I'm renaming both to `offset` and leaving the thresholds, comparisons and branches exactly as they are.

Both variables are method-local, so nothing outside depends on the names. I'm doing the same kind of cleanup elsewhere, for example a misnamed world-point variable in the piano mode controller. A test would only need to confirm that drag start under 0.8 and snap at 0.05 or more still behave the same.